Several asset classes, including DailyBonusDefinition, PowerupsManager and RevivalConfiguration, each carry their own hand-copied lazy Resources-loading singleton code. The same pattern already exists generically in ObjectsManager. I want one shared implementation so these configuration assets behave identically and new ones don't duplicate the boilerplate.

Today DailyBonusDefinition holds a private assetName constant, a static instance field and an Instance getter. On first access the getter calls Resources.Load from ApplicationConstances.ApplicationDataResourcePath plus "/" plus that name. If nothing loads, it falls back to CreateInstance. PowerupsManager, RevivalConfiguration and PlayerIllustrationConfiguration repeat this almost word for word, and ObjectsManager already has a generic version keyed on typeof(T).Name. I'm lifting that generic version into a ScriptableObjectSingleton<T> base in GALDETRO.Core.Architecture with a self-referencing constraint. Each asset class then derives from it and drops its own copy. ObjectsManager derives from it too.

Resolving the path by type name only works if each assetName equals its class name. For DailyBonusDefinition it does: both are "DailyBonusDefinition". The other classes match as well. The tests that reset static state by reflecting on "instance" have to point at the closed generic base type, because the field moves there. Each closed generic still gets its own static, so the classes keep separate instances. A test should confirm Instance still loads the Resources asset, or falls back to a default one.